The end-of-day and shift report queries use the report cut-off time in a way that depends on the machine's regional settings. On some cultures SQL Server misreads the date, swapping day and month, or cannot convert it at all. Then totals come out wrong or the query fails. Affected figures include takings per payment type, table counts, guest counts and the hourly breakdown. The reports should produce the same window on every machine, whatever its culture, with SQL Server reading the date the same way each time. The other data-access classes need the same consistency.

Every report method in this class builds its SQL by concatenating the DateTime argument directly into a quoted literal, as in `and '" + dt + "'`. The lower bound of each window comes from T_ACCOUNT_DATE, either MAX(updatetime) or MAX(AccEnd). The upper bound is whatever text `dt` turns into. String concatenation calls DateTime.ToString() with no format, so the text follows the current thread culture's short date and long time patterns. SQL Server then has to parse that text under its own language and DATEFORMAT settings.

That is the cause of the trouble. The text the client writes and the format the server expects are not tied to each other. With a day-first culture, a cut-off on 3 February can probably reach the server as something it reads as 2 March, and the BETWEEN window shifts. A culture whose time pattern carries a localized AM/PM marker probably produces text the server cannot convert at all, and the query throws. The count methods wrap their reads in try blocks, so there the failure may surface as a quiet 0 rather than an error. Nothing in the client process guarantees which culture a till machine runs under.

I want one fixed textual form that SQL Server interprets the same way regardless of its language or DATEFORMAT. The "s" standard format gives yyyy-MM-ddTHH:mm:ss. It is culture-invariant on the .NET side, and the server reads that ISO 8601 form unambiguously for datetime. So every `dt` in a literal becomes `dt.ToString("s")`.

The cleaner alternative would be a typed SqlDbType.DateTime parameter. The helpers here are called inconsistently, though: RQuery with and without a parameter list, and ExcuteSelect with and without the null third argument. Parameterizing every query would touch far more than the date problem. Sibling classes that already pass `@dt` bind it as a VarChar. The consistent move across the layer is the same "s" string in both the literals and those VarChar parameters, along with the `{7:s}` and `{8:s}` placeholders in the member insert and the `{6:s}` and `{7:s}` placeholders in the update. I keep the SQL text otherwise identical: the joins, the group-bys, and the inclusive BETWEEN.

On edge cases, "s" drops fractional seconds. The upper bound therefore becomes dt truncated to the whole second. A row stamped in the same second, but later than that truncated bound, falls just outside the window. That is probably negligible for a cut-off taken at report time, but it is worth knowing. An empty T_ACCOUNT_DATE still gives a NULL lower bound and no rows, which this change does not alter. The existing double counting from the Front join is also untouched, because it has nothing to do with the date literal. Since the lower bound is computed on the server, it never passes through client formatting.

A test should set the thread culture to a day-first culture and to one with localized time designators. It should then capture the SQL or parameter value each method produces and assert that the cut-off appears as yyyy-MM-ddTHH:mm:ss, including an ambiguous date such as the 3rd of a month. Against a database, the same report run under two cultures should return identical totals. Every other place in the project that writes a DateTime into SQL text still needs a look for the same pattern.